Achievements unlocked while offline get lost. If the game restarts before the unlock reaches the backend, the unlock is not restored. Loading achievements from the server can also wipe out a local unlock that has not been sent yet, because the server's older state wins. When the backend is briefly unavailable, the pending queue is dropped instead of retried. A server identifier we don't know about can break the whole load. Every unlock should survive restarts and server loads, and it should reach the backend once the backend becomes available.

In the periodic pending check, `checkAchQueue` is cleared before we ask whether the backend service is available. If the service is down at that moment, the flag is gone and nothing retries. I'll move the reset inside the availability branch, so the queue stays armed until a real attempt runs. Restoring pending unlocks from PlayerPrefs (probably in `LoadPendingsFromLocal`) builds the key from `GamePlayer.PlayerName` and ignores the `playerName` argument it receives. That can miss keys saved for the player we were asked about. It also only sets `submitted` and never marks the achievement completed. A saved key exists only because the achievement was unlocked, so I'll use `playerName` and OR `PlayerPrefs.HasKey(key)` into `completed`. A value of 0 then reads as completed but unsent, which is exactly what the pending scan looks for.

When loading from the server, `achList[identifier]` throws on an identifier that is missing from `achievementsIds`. `GetAchievementById` already returns null, and the existing null check then skips that entry, so I'll use it. The merge currently assigns `sa.completed` outright. A local unlock the server hasn't recorded yet therefore reverts to incomplete and is never sent. I'll keep it completed when it is locally completed and not yet submitted. Once it is submitted, the server remains authoritative. The other copied fields (`isHidden`, `percentComplete`, `lastReportedDate`) still come from the server.

Tests should cover two cases. First, unlock offline, tear the component down, and recreate it. The restored achievement should report as held, and after a load plus a few frames it should be the only one sent. Second, the server already has partial progress for an achievement and we unlock it locally. Loading the server state and ticking a frame should still end with the achievement submitted.